The dimension favourites dialog (FrmBemFav) has a test only for a favourite that carries its own text ("Passung"). Nothing covers a favourite whose text is empty. In that case, applying it to a picked dimension that already has a symbol and text should leave them alone and only add what the user types into the dialog. A regression here would silently wipe hand-entered symbols or text from drawing dimensions. I want a test that pins this behaviour down, without duplicating the lengthy favourites-file and drawing setup that the existing test already does inline.

The existing test in DrawingFormsTests does three things inline before it exercises the dialog. It builds a DataTable named "Favoriten" with the columns the dialog expects, one of which is "Text". It writes that table as XML with its schema to a file under FendaDor.Configuration.ConfigurationPathLocalized, whose name comes from a translation lookup. Then it writes a small fake drawing file to the temp folder and opens it through app.Documents.Open. The favourite row is hard-wired to the text "Passung" and the name "Fav", and the drawing always has two dimensions with model values 2 and 3.

I now want a second scenario: a favourite whose "Text" cell is empty, applied to a dimension whose FormattedText already holds a font-sized symbol, some literal text and the S(84081) fragment. Copying that whole setup block a second time would make the two tests drift apart whenever the column list or the file naming changes. So I am pulling it into a static helper. The helper takes the app, the favourite's text and the inner dimension markup, and returns the opened DrawingDocument. Only those two values vary between the tests. The column list, the "Fav" name and the file paths stay identical, so parameterising anything else would be noise. The original test then calls the helper with "Passung" and the same two dimensions, so its assertions do not change.

In the new test I pre-set the single dimension's FormattedText to "<font size=\"+1\">n</font>ABC" followed by S(84081), and queue it as the pending pick. In the form's Load handler I select the first favourite in LViewProperties and uncheck CheckBoxMitText. I also put "X" into the control whose name is S(133568). The assertion is that the result is exactly the original formatted text with "X" appended. Comparing the whole string matters. It proves the font-wrapped symbol is kept byte for byte, the "ABC" text survives, the S(84081) part is neither duplicated nor dropped, and the typed value lands at the end rather than replacing anything.

The edge cases I care about are the empty favourite text and the unchecked CheckBoxMitText together. Either one alone could lead the dialog to fall back to writing the favourite's empty text over the dimension, or to rebuilding the text from "<DimensionValue/>". The existing test already shows that an untouched dimension reads "<DimensionValue/>", so a full rebuild would be visible in the assertion. I probably need to check how the form handles an empty symbol column too, since the favourite row leaves every cell except text and name blank.

Both tests write to the same favourites file path, so each one overwrites the other's favourites. That is fine as long as each test writes its own file before constructing the form, which the helper guarantees. Parallel execution within the class should not be an issue, because xUnit runs tests in one class sequentially. The drawing files get unique GUID names, so they cannot collide.

I am not changing the dialog itself here. I expect the current behaviour already keeps the existing symbol and text. If the new assertion fails, that exposes a real bug to fix in the form rather than a reason to loosen the test.